After many reads and writes against the SQLite-backed database, some of them failing, the program aborts when the garbage collector's finalizer thread runs. SQLite objects such as connections, statements or readers are left for the finalizer to release, and that crashes the process. The data layer (ClsAccess reads and writes) should release everything it opens deterministically, on success and on error. After each call, no connection should stay open on the database file, so forced collections between operations cause no harm.

ClsAccess exposes LireDonnees, in a DataTable form and in a scalar form that fills an int by ref, and MAJDonnees. Each returns an empty string on success and an error message on failure, so a bad query like one against a missing table returns a non-empty string instead of throwing. I suspect that on some paths, probably the error paths or the scalar read, a command, reader or connection is not disposed. Its native SQLite handle then survives until finalization, and releasing a statement from the finalizer thread takes the program down. The fix belongs in those methods. Every connection, command and reader should be scoped with using or explicitly closed in finally blocks, so the error message is still returned but nothing outlives the call. I would check the other query helpers in the class the same way.

Wrapping calls with GC.SuppressFinalize, or catching the crash, does not address the cause. Only deterministic release means the finalizer has nothing of SQLite left to touch.

The test should pin this down directly. It loops 150 times, doing a successful insert, a read back, a COUNT through the scalar overload, a failing read and a failing update, checking each return value. After each round it asserts that no descriptor in /proc/self/fd resolves to a path ending in /BD/FenveTor.mdb, reading the link targets with readlink from libc. Then it forces GC.Collect and WaitForPendingFinalizers. The descriptor check ties the test to Linux, which I accept for this harness. If the readlink call fails I return an empty string, so unreadable descriptors never count as a match.